Undoing a grouping with GroupCommand dissolves the group, but the members' events keep the views that grouping gave them. After undo the parts should play back from their pre-grouping views, so that undo really reverses the grouping on the timeline.

Today OnUnExcute only calls robot.DestroyGroup on the Group component, which per the class comment just deactivates the group the way Robot.DestroyGroup does. Grouping, though, moved each member's views by SaveGroupView, and nothing moves them back. So after undo each member's AniSlideEvent components still hold views taken relative to a group that no longer acts. My fix is to walk ArmyObjects() before dissolving and call SaveUngroupView on every AniSlideEvent on each member and its children. It has to run before DestroyGroup, probably because the ungroup view needs the group still in place to convert the views back. Redo re-forms the group, which should go through the grouping path again.

A test should group two parts, undo, and check that each member's saved views equal what they were before grouping. It should also check that redo after undo gives back the grouped views. I will also update the class summary so it says undo takes the members' views back.